Geometry.InTriangle is a stub. It always returns false and always hands back a zero uv, so no point ever counts as inside a triangle. It should tell whether P lies in triangle ABC, with points on the edges counting as inside. It should also return P's barycentric coordinates relative to A, B and C, so callers can hit-test and interpolate.

Right now InTriangle sets uv to zero and returns false whatever it is given, so anything that relies on it never finds a hit. I'll solve P − A = u(B − A) + v(C − A) with Cramer's rule. The determinant is the 2D cross product of ab and ac, and u and v are each a cross product divided by it. That keeps the method to a few multiplications and needs no matrix type or extra helper. P is inside when u ≥ 0, v ≥ 0 and u + v ≤ 1. Using non-strict comparisons puts the edges and vertices inside, and I'll note that in the doc comment.

A degenerate triangle gives det == 0. In that case I return false and leave uv at zero rather than divide. A test should pin down that vertex A gives (0,0), B gives (1,0) and C gives (0,1). It should also check that an edge midpoint counts as inside, that a point just outside fails, and that a collinear triangle returns false.